The wave building window does not report how the job is going, so users cannot tell which item is being worked on or how far along it is. It should show the current item with the share of its peaks counted so far, the overall percentage as text, and a progress bar that follows the overall percentage.

The wave (peak) building window has nothing that takes progress data and shows it. I am adding a small progress class in Core with three values: the item name, the share of that item's peaks counted so far, and the share of the whole job, both in percent. A status setter on the form will take that object instead of three loose arguments. That keeps the window independent of whatever produces the numbers, and fields can be added later without changing the call. If the updates come from a worker thread, the setter probably needs to marshal onto the UI thread. That still needs checking against how the builder reports progress.

The display rules are these. While an item is in progress, its label reads the item name followed by "..." and the peak percentage, such as "Waterloo...40%". When the peak percentage reaches 100, the label shows only the item name. The total label shows the total percentage with a "%" sign. The ProgressBarX value equals the total percentage. The test should show the form and collect its LabelX controls once, before calling the setter, so it proves the existing labels are updated rather than replaced. It should then check both label texts and the single progress bar's value, and finally check the completed-item case.